The basketball prefab in the host setup is assembled by hand, unlike every other object in the scene, which goes through the shared creation helper. Its holder, the ball and the two fire children should get the same names, tags, parenting and setup as the rest. They must stay inactive so that tag searches skip the prefab and none of its scripts run until it is instantiated.

Today the `prefabs` holder, the `Basketball` object and its `fire` and `fireParticles` children are built with `new GameObject`. Tags are assigned and `transform.parent` is set by hand, and the first component is added separately. Everything above them in the setup uses `Make` or `Make<T>(name, tag, parent)`, which returns the component. The hand-built path can drift from whatever `Make` does for every other object. I would still check exactly what `Make` does beyond naming, tagging and parenting. I'll route all four through `Make`: the holder untagged with no parent, the ball via `Make<Rigidbody2D>` under `prefabs` with the `Basketball` tag, and the children via `Make<ParticleEmitter>` and `Make<ParticleSystem>` under the ball. The remaining components are added as before.

Ordering changes slightly. Before, `fire` and `sparks` were set inactive before their components were added. Now `SetActive(false)` comes after the `Renderer`, `Flame` and `ParticleSortingOrder` are attached. This should be harmless, because the whole subtree already sits under the inactive holder, so nothing there is awake while it is built. The end state matches the old one: the holder is inactive, the ball is self-active, and both fire children are self-inactive. I'll add a comment on the holder explaining why it is inactive.

A test should check the following:
- The holder is inactive.
- The ball is tagged `Basketball`, parented to `prefabs`, and carries its `Rigidbody2D`, `Renderer`, disabled `AudioSource` and `Basketball` script.
- Both children hang under the ball and are inactive.
- The sparks keep the `fire` sorting layer.
- A tag search for `Basketball` does not return the prefab.
- No prefab script runs Start.